The Coherent laser driver code has small readability problems. The diode-number checks in GetDiodeOperatingHours and GetActualDiodeCurrent hardcode 3 as the upper bound, so the limit is written twice and could drift from the real diode count. There are also redundant casts and throwaway locals. I want these cleaned up so the intent is clearer and maintenance is safer, with no change in behaviour.

GetDiodeOperatingHours and GetActualDiodeCurrent both reject iDiodeNo values below 1 or above the literal 3. They log "존재하지 않는 번호입니다." and return -100. The same bound appears in two places. I'll compare against a named MAX_DIODE_NUMBER, defined once, and I need to check that it equals 3 so the accepted range stays 1 to 3. Keeping the existing error path and the -100 return value seems better than adding a helper, because each method already logs with its own name. A test should confirm that 0 and 4 still return -100, and that 1 and 3 pass the check.

The rest is cosmetic. In the receive path, pBuff[wReturn] = 0 does not need the (Byte) cast, because a constant 0 converts to byte implicitly. The terminator is still only written when wReturn > 0 and wReturn < MAX_RECV_BUFF_SIZE. In the command send method, the commandLength local adds nothing, so I'll check strCMD.Length directly. The early return of null on an empty command stays. Related cleanups in the other laser classes go with this one: replacing magic numbers with named enums and dropping pointless locals and casts.